A failed attempt made long after earlier failures still adds to the old count, so one new mistake can lock a user out again. Once the attempt window has lapsed, the count should start over from one, the same way on every path that records failures.

Right now the password-recovery method clears a stale entry itself. When the lapsed-window check passes, it writes `(0, DateTime.UtcNow)` into `Tentativi` before it goes on. `AumentaTentativi` then adds one to whatever count is stored, with no regard to its age. So only callers that reset first get a fresh count. Any other path that calls `AumentaTentativi`, probably the normal login, keeps piling onto a count from a window that expired long ago. I still need to check where else it is called.

The fix belongs in `AumentaTentativi`. It should increment only when the entry exists and `DateTime.UtcNow - t.Inizio < FinestraTentativi`. Otherwise it stores `(1, DateTime.UtcNow)`. With that in place, the reset in the recovery method does nothing useful, so I drop it. Copying that reset into every caller would be the obvious alternative, but it duplicates logic and is easy to forget on the next path. One boundary detail: an elapsed time exactly equal to the window counts as lapsed. That matches the old `>=` reset. Tests should cover a failure just after the window lapses, which must give a count of one, and a failure inside the window, which must add to the count.